Several small helpers in Module1 have unclear names. Most share ᜀ or ᜁ as overloads with unrelated meanings, and two are just qk and ql. At call sites you cannot tell a point-in-rectangle test from a rectangle inflate or a handle check without chasing signatures, and that makes the surrounding state and message code hard to review. Each of these helpers should have a name that says what it does: the placement return, the increment, handle read and presence check, rectangle grow and shrink, point containment, and teardown. Every caller and comment that refers to them should use the new names. Behaviour must not change.

These helpers are all trivial, and all but qk and ql have doc comments that already say what they do. One overload of ᜀ returns the place pointer and ignores size. Another increments the int behind a ᜆ.n pointer and returns the new value. A third grows a ᜣ rectangle in place by 30 on each side. A fourth writes a grown copy into a target. A fifth tests whether an ah point lies in a rect, inclusive on left and top and exclusive on right and bottom. ᜁ writes a copy of the rect shrunk by 30 into a target. ᜃ tears down a ᝇ by calling ᜇ first, then the other steps its comment lists. qk reinterprets the first int of a ᝁ as a ᜟ pointer, and ql returns whether that first int is nonzero.

The trouble is at the call sites. In the code that sets mode, transport, status and options, each check reads as ql(...) && mq(...), mr(...), mw(...) or ᜈ(...). A call like ᜀ(point, rect) looks the same as ᜀ(self, rect), and only the argument types tell them apart. The same file area has other ᜀ overloads, such as the ᜀ(transform, int) check. So a reader has to resolve overloads by hand to follow the logic.

I will rename these methods to PlacementNew, Increment, GetHandle, HasHandle, Inflate, InflateTo, DeflateTo, PointInRect and Teardown. I prefer renaming over adding more comments at each caller. Comments already exist on most of the definitions and do not help where the call is read. Renaming also splits the overloads, so the compiler points me to every caller that needs attention. I am splitting the grow pair into Inflate and InflateTo instead of keeping one overloaded name. The in-place and copy forms differ in whether source is changed, and that difference should show at the call. I also keep DeflateTo separate from the grow pair because the sign of the 30 is the whole point. The bodies stay exactly as they are.

Overloads are the risk. When I take a method out of the ᜀ or ᜁ group, any call left unchanged could bind to a different overload with compatible argument types instead of failing to compile. So I have to check each remaining ᜀ and ᜁ call against the signatures that are left. The pointer types here are distinct structs, so I expect build errors rather than silent rebinding, but I still need to check. The same applies in the other file where a different ᜁ on ᜍ.ck becomes SetVisible and the plain ᜀ wrapper calls it. That call must end up at SetVisible and not at the enable overload.

Other places have to follow. Callers in the other partial-class files use ql, qk and the point test, so they need updating. The comment that explains flag forwarding names qk and should now say GetHandle. Comments on Teardown still mention other helpers by their current names, and I am leaving those. Before finishing, I still need to search the whole project for any remaining references to the old names, both in code and in comments.

A test should fix the behaviour so the rename cannot hide a change. Inflate turns (100, 100, 200, 200) into (70, 70, 230, 230). InflateTo gives the same result while leaving source untouched. DeflateTo shifts each edge inward by 30. PointInRect accepts a point on the left and top edges and rejects one on the right and bottom. Increment returns the incremented value. HasHandle is false exactly when the first word is zero, and GetHandle returns that word. A clean build with no leftover references is the other check.